If a login is requested while a terminal-initiated device dialogue such as a long print is running, the login-in-progress check reads the session's service request, which may not be set. The login should be refused cleanly with NotAllowed. The running print should finish normally.

Right now IsLoginDialogueInProgress goes straight to sessionMap.GetSession(ecrId).ServiceRequest.MessageHeader.MessageCategory and compares it with Login. The doc comment already warns that this is only valid while a service dialogue is open. When only a device dialogue is open, for example during a terminal print, ServiceRequest may not be set. Dereferencing it then probably throws instead of giving a clean answer. The fix is to short-circuit on IsServiceDialogueInProgress(ecrId) before touching the request, so a missing service dialogue simply means "not a login". I prefer this to a null check on ServiceRequest, because a stale request left over after a dialogue ends would still read as in progress. I'll reword the comment to match.

The Gpa and Nexo protocol classes have the same method with the same flaw, so they get the same guard. A test should start a long terminal print with several text and QR elements. While it runs, it should issue a Login and assert LoginFailureResult with FailureErrorType.NotAllowed. It should then confirm the PrintResult still arrives for the same EcrId.